When a field or list row is repainted, the background fill that clears it sits one pixel off vertically, so painting can leave stray pixels or clip the row above. Repainted rows should be cleared exactly where the text is drawn. The SQL input test over the ZZZZ_T4 table should also seed more rows than it does now (60 instead of 50), so that list paging is exercised over a larger set. Its expectations need to match that data.

Both ic_paint and ic_paint_list clear a row by filling with the BACKCOLOR brush. The fill starts at i_yy * (old_yy - 1) - 2 + i_top and is i_yy tall. Because the height is exactly one row, starting two pixels above the row boundary takes in part of the previous row and stops short of the bottom of the current one. That probably explains the leftover pixels and the nicked row above. I'll change the offset to -1 in all three FillRectangle calls: two in ic_paint and one in ic_paint_list. The width and height stay as they are. Fixing only the offset keeps the rest of the layout the same, so it's better than reworking the height or the x calculations. I still need to check that the text drawing elsewhere really uses that one-pixel baseline, so the fill and the text line up on the first row and the last visible row too.

In the sql_tests case for ZZZZ_T4, I'm raising the seeded item count from 50 to 60. The page header should then read "{PAGE 1(1)/3 1/60}". After pressing Down, line 7 should show A50, not A46. The record typed later to navigate to becomes A59, the new last item, in place of A49. The test should pin down the record total, which item shows after paging down, and that the final item can still be reached. The PRICE>999 "Too dear" check and the STOP_BEFORE insert into ZZZZ_T4L stay as they are.